Changing the hatch pitch on an architecture entity can pick the wrong hatch style. The lookup is handed the current style ID where it expects a style type, so the nearest match can land in the wrong family. Pitch changes should keep the current hatch type and only adjust spacing.

In the HatchPitch setter, after the guard that the value differs and is not below 0.1f, I call Backup, store the new pitch, and then re-resolve hatchStyle through Application.HatchStyles.GetNearID. Right now I pass this.HatchStyle, which is a style ID, while GetNearID's first argument is a style type. The old comment even admits that the HatchStyleType setter and getter pass a type. So a pitch change searches by the wrong key and can return a style of a different kind.

The fix is to pass this.HatchStyleType, matching how the HatchStyleType accessors use GetNearID. I'm not changing the argument order or adding a conversion in GetNearID, because the other callers probably already pass a type. I'll rewrite the comment to match. A test should set a style, change the pitch, and check that HatchStyleType is unchanged and that HatchPitch takes the new value. It should also check that values below 0.1f still do nothing.